This item-operations class (delete, move, attachment and property loading) does not build against the standard EWS Managed API. It calls helpers on items and services that the API does not provide, such as a private-looking service getter, a major-version reader, a unique-id reader and a free/busy setter method. It also uses Delete and Move overloads that plain items or appointments do not have, and reads retry policies from RetryFactory members that are no longer provided. I want the class to compile with the behaviour unchanged: the same Exchange 2007 fallbacks, the same retries and logging, and the same error handling in MoveItem.

Today the class gets at the EWS service through item._GetService() and decides what each server supports through _EwsMajorVersion(). It takes ids through _UniqueId(), sets free/busy through a call to _LegacyFreeBusyStatus(...), and tests whether a property is loaded through item.IsPropertyLoaded. None of these belong to the public surface of Item, Appointment or ExchangeService, so I am moving each call onto what the API does expose. The service becomes ((Item)item).Service. The version becomes the integer value of Service.RequestedServerVersion. The id becomes ((Item)item).Id. Free/busy becomes a plain assignment to Appointment.LegacyFreeBusyStatus. The loaded check becomes GetLoadedPropertyDefinitions().Contains(propDef).

The version gate worries me most. The code compares against 4 with >= in two places and > 3 in MoveItem, and the comment says Exchange 2007 cannot take SendCancellation. Before I trust the numbers I need to confirm that 4 in the ExchangeVersion enum order marks the same cut as the old major-version value did. RequestedServerVersion is also the version the client asked for, not the version the server reports, so the two can differ. I am keeping the thresholds and the ArgumentException fallback into service.DeleteItems, so a wrong guess still lands on the explicit call with SendCancellationsMode.SendToNone. The dynamic Delete(mode) and Delete(mode, true) calls stay as they are.

Two calls do not match any real overload. In the public-folder removal, item.Delete(mode, SendCancellationsMode.SendToNone) exists only on Appointment, so I branch: appointments keep the cancellation mode and every other item calls Delete(mode). Appointment.Move has no SendInvitationsMode parameter, so the appointment path becomes Move(fid), the same call plain items already make. That means no invitation mode is passed on a move any more. I think that is acceptable, because Move does not take one.

For retries, the class reads named policies such as RetryFactory.PolicyLoadItem and calls PolicyMoveItem(). I am switching to RetryFactory.MakeEWSRetryPolicyL1 with the old policy names as labels, and to MakeEWSRetryPolicyL2 for the move, which the comment says must ride out a short disconnect. The bind helpers already use the L3 variant in the same style, so this keeps the levels consistent. Building a fresh policy per call also matters because each method adds policy_Retrying with +=. If those members handed back a shared instance, which is probably the case, handlers would pile up and every retry would be logged several times. Most of these methods never remove the handler, so a fresh policy is the better fit.

Inside MoveItem's ErrorTimeZone branch, the Deleted Items test currently goes through eQdDaJU6JS, a helper whose meaning is unclear. I am replacing it with an explicit comparison of getWellKnownFolderName(destFolder) against WellKnownFolderName.DeletedItems. The trailing wrapper calls an equally unclear AwOlNQI9qc, which I am pointing at the three-argument MoveItem overload. I still need to check that getWellKnownFolderName and that overload exist with those signatures, and that FolderBind accepts the service now returned by Item.Service.

For tests, I want the following pinned down. First, the version gate chooses between Delete(mode) and Delete(mode, true). Second, when Delete throws ArgumentException, the code falls back to DeleteItems, with or without the trailing argument after AffectedTaskOccurrence depending on the version. Third, public-folder removal uses the appointment overload only for appointments. Fourth, each operation builds its own policy and logs a retry exactly once. Fifth, on the Global Address List error, LegacyFreeBusyStatus is set to NoData before the retry, and the counter still stops at 3. Sixth, an ErrorTimeZone move into Deleted Items still logs an error and rethrows.